The edition filter picks the wrong edition when some editions are hidden. For example, the rampage edition is hidden if the player has not unlocked that skin. After such a gap, choosing an entry applies a different edition than the one clicked, and the highlighted entry does not match the active filter. The selection should always match the chosen edition.

In OnEdition I build a dictionary of label to icon for the selector popup. I start with the "all" entry and then add each edition i that passes the checks. An edition with state "rp" is skipped unless the client parameters' UnlockedSkins contains "rampage". The popup works with positions in that dictionary, but I pass editionIndex as the selected position and store the returned eD straight into editionIndex. These are only the same when nothing is skipped. Once an entry is filtered out, every later position points to a different edition number.

I keep a list of the edition index behind each popup position. It starts with 0 for the "all" entry, and each i is appended at the moment its dictionary entry is added, so the two stay in step. For the initial highlight I look up the position of the current editionIndex. If it is missing, for example a now-hidden edition, I fall back to position 0. In the callback I map eD back through the list. Changing the popup to take explicit values would touch other callers, so a local mapping is simpler.

A test should lock the rampage edition and pick an edition listed after it. It should check that editionIndex matches that edition and that reopening the popup highlights the same entry.